The program checklist screen crashes in some data cases it should handle quietly. It crashes when there is no checklist summary at all. It also crashes when a lesson's SD list is null rather than empty. In the lessons list, a lesson with no SDs can show a previous lesson's SDs in a recycled row. Missing data should fall back to the "no data" view or an empty lesson row, and stale SDs should never appear.

Right now CalculateHeightOfRow reads programCheckListSummary.Lessons straight off the field. If the summary itself is null, that throws before anything else can happen. The existing comment already says no lessons or no appointments should lead to the "no data" view, so I'll check the summary for null ahead of the Lessons check. The comment also notes that Appointments is read without a null check. I'm leaving that alone, because this task is about the summary and SDs. CalculateChildHeightOfRow reads SDs.Count on the current lesson before any null check. Its doc comment even says SDs must not be null. I'll add a null test at the front of that condition so a null list is skipped the same way an empty one is, and update the comment to match.

The lessons adaptor has the same problem: it reads programCheckLessionList.Count without a null check. When a lesson has no SDs it simply sets no adapter, so a recycled holder keeps the old nested adapter. I'll guard against null there and clear the adapter with SetAdapter(null) in the else branch. That is a better fix than building an empty sub-adaptor.

Tests should cover a lesson whose SDs list is null, a lesson with an empty list next to one with SDs, checking the row after scrolling, and the no-summary case showing the "no data" view.